The CD forms choose which reports to list by a column that the report form never fills. The CD number a user types on the report form is stored in 나머지주소, so reports with a CD number don't show up in the CD range or label lists. The CD forms should select by the value the user actually entered. The test fixtures should seed reports the same way.

The test helper NewProject builds project P1 from groups of four values: 보고서번호, 배수방식, the day of 조사일자, and a fourth value it writes into the CD번호 column of 보고서정보. The CD forms are being switched to filter on 나머지주소<>'' instead of CD번호<>'', because 나머지주소 is where the report form keeps its CD number box. Once that happens, fixtures seeded through CD번호 would look like reports with no CD number. Tests that expect those rows in the range or label lists would then probably come up empty.

So the fourth value has to go into 나머지주소 instead. The doc comment should say that this is the report form's CD number and that the CD forms select by it, so the odd column name doesn't confuse readers. Callers keep passing the same four-tuple and the loop stride of 4 stays the same. I still need to look at whether any test reads CD번호 back or asserts on it. The tests should pin down that a report with a non-empty 나머지주소 appears in the CD forms and one with an empty value is left out.